When the transfer hits a failure and logs " Aborted ", it still carries on to fetch from the server instead of stopping. It can also hang, because logging from the worker thread blocks on the UI thread. An abort should actually end the run, and worker-side logging should never stall the transfer.

Right now, in the step machine, the abort path logs " Aborted " and sleeps for 10000 ms so the error can be reported. Then it drops out of the inner block and falls through to `step = Step.GetFromServer`, so the run keeps going as if nothing failed. I want that branch to set `step = Step.Abort` and break out of the current case. That way the state machine lands in its abort handling and never reaches the GetFromServer assignment. I still need to check that the `Step.Abort` case does the proper cleanup and ends the loop, and that `break` here leaves the switch case rather than some inner loop.

`LogMsg` marshals to the UI with `Dispatcher.Invoke`, which blocks the worker until the UI thread runs the delegate. If the UI thread is busy, or is waiting on the worker, logging can stall or deadlock. Switching to `BeginInvoke` queues the message without blocking. The catch is that the message may show up a little later, and since the format captures `DateTime.Now` only when `LogMsg` runs on the UI thread, the timestamp reflects when the message is shown rather than when the worker logged it. A test should check that an abort never goes on to GetFromServer, and that logging from a background thread returns at once.